After buying a team and restarting the game, the tournament brackets forget it. The bought team should come first in every bracket's first round, and its kit should stay on, in the next run just as it does in the run where it was bought. Without this, a purchase looks lost after a relaunch.

In the run where the purchase happens, every entry in TournamentMapList puts Arsenal at firstRound[0], and playerMat already shows ArsenalKit. On a fresh start, PlayerDataManager reads teamPlayer and teamsPurchased from the save. As far as I can tell, nothing then rebuilds the tournament maps from that data, so the brackets are probably still the ones built before the purchased list was known. The fix is to call LevelLibrary.instance.ScrambleTournamentMaps() right after teamsPurchased is assigned during load. That keeps the map-building logic in one place instead of adding a second ordering pass.

To test a real relaunch on the same save folder, I am moving the Restart helper out of PlayerServicesTests and into Play as a public static method, and Play's constructor will call it too. The menu test then buys Arsenal and checks the kit. It calls Play.Restart, signs in as guest, and asserts that every map's firstRound[0] is Arsenal and that the kit is still ArsenalKit.